The radio wrapper now reports error codes and country codes that the string tables do not cover. Users see "Unknown" where they should see a real message. This affects a radio that answers with an error, a CRC failure while reading the radio configuration, a setting that takes too long, an unknown host channel and a radio tester parameter error. It also affects radios set to Australia, Brazil, Universal or Trinidad and Tobago. These codes need readable text so that diagnostics and configuration screens mean something. Callers would also like to write `code.GetErrorCodeString()` and `mode.GetOperatingModeString()` directly on the enum values.

Each lookup in SFRLWrapperGetEnumString turns the enum into an int and uses it as an index into a string array. It checks only the upper bound, and anything at or past the array length returns "Unknown". ErrorCodeStrings currently ends at "Max Spectrum Instances already created", and CountryCode400Strings ends at "South Korea" after six entries. Any code the enums gained beyond those points falls through to "Unknown", even though the value is valid. The matching enum values are probably defined, or being added, in SFRLWrapperErrorCodeEnum and SFRLWrapperCountryCode400Enum. I still need to confirm that their integer values continue in exactly this order.

Because position is identity, I append the new texts at the end of each array. Inserting them anywhere else would shift every later code to the wrong text. I also keep the existing empty entry in ErrorCodeStrings so the texts that follow it stay aligned. A dictionary keyed by enum would remove the ordering trap, but the class documents the array-in-enum-order convention and every other lookup here follows it. Switching only two tables would make the class inconsistent. The comment in GetCountryCode400String has to change with the table. It will say ten entries cover values 0 to 9, that value 3 still gives "Rest of World", and that 10 now gives "Unknown".

For the call style, GetErrorCodeString and GetOperatingModeString take `this` on their enum parameter. C# only allows extension methods in a static class, so the class itself becomes static. It has no instance state and every member is already static, so nothing in the class is lost. However, any caller that constructs it with `new` or uses it as a type argument will stop compiling, and that still needs a search across the project. Existing static-style calls such as `SFRLWrapperGetEnumString.GetErrorCodeString(x)` keep working unchanged.

Tests should pin down the following:
- Each new error code maps to its text, and the entry before them is still "Max Spectrum Instances already created".
- Country value 3 still gives "Rest of World", value 9 gives "Trinidad and Tobago", and value 10 gives "Unknown".
- The extension-method form returns the same string as the static call for both methods.